The sliding-puzzle test only covers level 1's first door, whose lock is the tutorial puzzle. Level 1 now has two kinds of puzzle lock: the first door keeps the tutorial puzzle, and the key door gets the plain sliding puzzle. The test should cover both. The key door, once its key is found, should open a plain puzzle that swipes can solve, and winning it must not unlock the timed achievement. The tutorial door should still award it.

J34_SlidingPuzzle currently opens Get<ActiveObject_door>("door"), finds the MiniGame_Puzzle_tutorialCore, checks the "Skip" text, solves it by swipes and asserts AssertWon(0, xp) and achievement 2. The level builder now gives each door its own puzzle type: "door" gets the tutorial core and "keyDoor" gets the plain MiniGame_Puzzle_core. So the test should exercise the plain one as well. It should also show that achievement 2 belongs only to the timed tutorial puzzle.

I'll start with the key door. I open "keyChest" first so the door has its key, then read its experienceToAdd and use it. I find the MiniGame_Puzzle_core and assert it isn't the tutorial subclass, since that subclass derives from it and Find could match either. Then I solve it with the same Solve/Board/Swipe helpers and run 1.5 s. I assert the win with starting experience 0 and that LookIfDone(2) is still false. After that the first door's part runs as before, with one change. The experience has already moved, so I record currentExperience into a new local and pass it to AssertWon in place of 0. The xp variable now takes its value from the key door. I'll need to check that both doors give the same experienceToAdd, or else read the door's own value.